When a polynomial has a zero constant coefficient, so that 0 is one of its roots, the tangent-Graeffe solver does not return a clean 0 for that root. It should return exactly 0, in both the real and the complex modes, alongside the other roots and with no roots reported as not found. For example, x³ + 3x² − 10x should give 0, 2 and −5.

In solvemagic2, each root whose ends have separated is computed as −1 / (c_(k−1) − c_k), where c_j = (ġ_j / g_j) / 2^renorm. In real mode that is −1/dRe; in complex mode it is −dRe/d2 and dIm/d2, with d2 = dRe² + dIm². When g_(k−1) is 0, the quotient ġ/g has no finite value, so c_(k−1) grows without bound or is undefined. dRe and d2 then carry infinities or NaN. An infinite dRe in real mode might still give something close to 0, but in complex mode the quotient of infinities gives NaN. Either way the result depends on floating-point accidents and not on the mathematics. The limit of the formula is 0, so I return 0 directly.

The condition I test is the log magnitude of the coefficient: next[k − 1] is −GRINFINITY exactly when g_(k−1) is 0, and isinf(...) == −1 identifies that case. Checking the stored log magnitude is more reliable than guarding the division afterwards. When the condition holds, both z_re and z_im are set to 0 whatever REALFLAG is, and the root still counts toward found. The doc comment needs a note on this case. A test should solve x³ + 3x² − 10x with realflag set to 1 and to 0. It should check that info is 0 and that the roots are 0, 2 and −5, in that order.